The headless game host boots the client's project context, but it does not install the input layer. A test cannot resolve the input manager, and it cannot press a key and see a bound action fire. I want the host to bring up input as the real game does. That means the actions asset and a UI event system, plus a keyboard and mouse that exist before the game starts. Then a test can load the adventure scene, press Space, and check that End Turn fires once, that the mode is keyboard/mouse, and that the binding name reads "Space".

Right now the host makes a "ProjectContextInstallers" object and installs the ClientProjectInstaller on it, then the NeutralArmySettingsInstaller loaded from Resources, then the scene-level installers. Nothing installs the input side, so IInputManager is probably never bound in the host. The InputProjectInstaller is a Resources asset, but its serialized references are the action asset and an event system prefab. These are what the engine would normally deserialize onto it, and here they come back empty. Loading it as-is would hand the installer null fields.

So I want a loader that fills those fields in before installing. I can rebuild the actions with InputActionAsset.FromJson from a TextAsset named "InputActions". For the prefab, I'll build a GameObject carrying EventSystem and InputSystemUIInputModule under an inactive, DontDestroyOnLoad "Prefabs" parent. That way it acts like a prefab and doesn't run on its own until it is instantiated. The fields _inputActions and _eventSystemPrefab are private, so I'll set them by reflection. StartPlatform already does that kind of write inline for _platformSettingsWrapper on PlatformManifest. I'll pull the pattern out into a small SetField helper and use it in both places, instead of copying the GetField/SetValue chain. The other route would be to make the installer's fields settable from outside, but that changes game code just to suit the host. Reflection keeps the host self-contained.

Edge cases: a headless run has no physical devices, so Keyboard.current can be null. In that case I'll add a Keyboard and a Mouse through InputSystem.AddDevice, but only when no keyboard exists already. That avoids duplicate devices in environments that have one. The check looks only at the keyboard and assumes the mouse goes with it. The installer is installed right after the client project installer, next to the other project-level installers. The input installer or its dependencies probably need a camera lookup. The client project installer will bind CameraLookup as a single interface binding, and that is the related change elsewhere. I still need to confirm what else the input installer expects to resolve.

The test should resolve IInputManager and register a callback on InputActions.Common.EndTurn. Then it loads AdventureScene, which enables the Common actions, and queues a Space press, lets it hold for a couple of frames, and releases it. It should assert that the callback ran exactly once, not once per frame while the key was held. It should also check that CurrentInputMode is KeyboardMouse and that GetMappedButtonName returns "Space". That pins down the device setup, the action asset wiring and the binding display.